In the No56Amime3 sequence, Amime1 plays the door-hiding animation whenever both barabara44 and barabara45 are unset. Nothing ever marks it as done, so each further call starts it over and resets its timers. The step after it, No56Amime4, never opens. The sequence should play once and then let the puzzle go on.

Today Amime1 checks that barabara44 and barabara45 are both false. It then runs STAGE058, plays sound effect 24 and schedules the timers: seven doors hide 1.5s apart starting at 2s, and do8 moves on at 12.5s. No code in the method changes either flag, so the guard stays open. Any repeat call, probably a click that fires Amime1 again, restarts everything. The puzzle's progress depends on barabara44 being set, so No56Amime4 never unlocks.

The fix is to set barabara44 to true right after the sequence starts, inside the guarded block, so the guard closes at once. I set it at the start and not in do8 at 12.5s. That way the repeated calls during the animation can no longer restart it. barabara45 stays as it is, because it belongs to a later step. A test should call Amime1 twice with both flags cleared. It should check that barabara44 is true after the first call and that the second call does not restart the timers or play the sound again.